On a device without a working Symbol reader, creating the Motorola scanner breaks: enabling fails, the reader is torn down, and setup then carries on against a reader that no longer exists. The scanner should quietly stay idle, show no error dialogs and deliver no reads. Re-enabling the reader should not make every scan fire twice. Disposing any scanner wrapper, even one nobody ever subscribed to, should work and drop all read subscribers. The reader's data object should also be released on teardown.

In InitializeSymbolReader, the catch around enabling calls StopAndDisableReader, which nulls the reader. Execution then falls through to the BeepTime setup, which dereferences that null reader. That failure probably escapes as an error or dialog on a terminal with no Symbol hardware. I'll return false right after the teardown and update the summary comment to match. The later start path already checks for a non-null reader and data, so returning early leaves it doing nothing. StopAndDisableReader nulls _symbolBarcodeReaderData without disposing it, so I'll dispose it first. The Dispose comment should then say that both are disposed.

Where the reader is armed, ReadNotify gets _systemEventHandler added on every call. Enabling twice without a disable attaches it twice, and each scan is then reported twice. I could track an "attached" flag, but removing the handler before adding it is simpler. Removing a handler that isn't attached does nothing, so the handler ends up attached exactly once.

Dispose ends with GoodReadEvent -= new ReadScannerDelegate(GoodReadEvent). That wraps the current invocation list in a fresh delegate, which matches no subscriber, so nothing is removed. With no subscribers, wrapping null likely throws. Setting the event to null clears it in both cases. The same line appears in the other scanner wrappers, so they need the same fix. Tests should cover three things. Disposing a wrapper that was created directly, with no subscriber, must not throw. A Motorola scanner on a terminal without a reader must open no dialogs and receive nothing when a barcode is delivered. Two expected reads must come through once each.